In LearnBindingDialog, the lambdas that prune old entries from LearnedEvents use the unclear parameter name "obi". A reader cannot tell what it stands for. Rename it to something that plainly says it is a learned-event entry. Behaviour stays exactly the same.

Two handlers in LearnBindingDialog end the same way. Each calls OnLearnedEvent(learned) and then prunes LearnedEvents.Items with RemoveAll. The predicate drops null items and any item whose Timestamp is more than 2000 behind learned.Timestamp. The lambda parameter is called "obi", and its meaning is unclear. One of the handlers is OnPortEvent, which takes MidiControllerEventInfo; the other precedes it. I want both predicates to read as "remove this entry if it is missing or stale", so I'll rename the parameter to "entry" in both places.

This is purely a rename inside the lambda scope. The null check, the strict greater-than against 2000, and the subtraction order all stay as they are, so retention of entries exactly 2000 apart is unchanged. Because the name is local to each lambda, nothing outside needs touching. I'll change both copies the same way so they stay identical. Extracting a shared helper would be a behaviour-neutral refactor beyond what's asked. No new test is needed; existing behaviour should hold.